Carrier code looks up shipment type details through a shared manager. Each call site uses a differently named method for this: GetShipmentType, Get, GetType and GetShipmentTypeManager. That makes the API confusing to read and to maintain. The lookup should become one consistently named service, used the same way by every carrier, rate shopper and processing step.

Today this DHL class takes a ShipmentTypeManager in its constructor. It resolves the DhlExpress type once with GetShipmentType(ShipmentTypeCode.DhlExpress) and keeps the result in shipmentType. Other consumers of the same dependency call Get, GetType or GetShipmentTypeManager for the same kind of lookup, by code or by shipment. It is unclear from the names alone whether these return different things. In practice they all produce the CarrierShipmentType the caller needs. I am replacing the dependency with a single type, ShipmentAdapterFactory, which exposes one lookup by code (GetShipmentTypeDetailsByCode) and one by shipment (GetShipmentTypeDetailsFor).

I keep the parameter name shipmentTypeManager so that the constructor bodies and the base(...) calls barely move. Renaming every field and parameter would widen the change without improving behaviour. Every constructor that injects the old type has to switch at the same time: the profile appliers, the rate shoppers, ShipmentRequestBuilder and ShipmentProcessingService. The container registration probably needs a look as well. A test should confirm that this DHL class still resolves to the DhlExpress shipment type after the switch.